The support-service jobs and the file submit controller each read and write job message custom fields and job types under their own names, and those names no longer match the consolidated `CustomFields` and `AnalysisJobType` definitions. A job therefore can look up a key that the submitter never wrote, for example the folder, profile or core job id, and treat the message as incomplete or record the wrong job type. Producers and consumers should agree on the same field keys and job types, so that multi-file and manifest jobs pick up their inputs and are recorded correctly.

This job pulls its settings from the custom fields dictionary. It reads the folder path under `CustomFields.FolderPath` and the profile under `CustomFields.ProfileID`, and when the profile is missing it takes the else branch and returns early. It reads the tenant job id under `CustomFields.CoreJobId`. It then calls `EnsureCAJob` with `AnalysisJobType.AnalysisJob`. The same shared enums are being reconciled across the project. Elsewhere the submit controller now writes `ProfileId`, `CAJobId` and `FileLocation`, and the manifest job registers `MultipleFiles` as its job type. If this job keeps the old member names, it either fails to compile or looks up keys that nobody writes, because the keys are the enum names produced by `ToString()`.

The fix is to use the consolidated members here: `FolderLocation` for the folder, `ProfileId` for the profile, `CoreJobID` for the tenant job id, and `MultipleFiles` when the CA job is created. I considered keeping aliases or mapping old keys to new ones, but the key string is simply the member name, so using the member the producer uses is the direct fix. I only rename; the control flow stays the same. The casing is inconsistent, with `ProfileId` next to `CoreJobID`, so I need to check each name against the enum rather than guess.

Other parts of the project still need a look: whatever enqueues this job has to write `FolderLocation` and `CoreJobID`. A test should build a custom fields string with those keys and assert that the folder, profile and tenant job id are read, that the job does not exit early, and that `EnsureCAJob` receives the `MultipleFiles` value.